When a query from the Vitros X600 matches several orders of the same buffered entry, or matches with "all", the entry is queued to the device once per matching order. The device then receives the same message repeatedly. Each matching entry should be sent only once, however many of its orders match.

In the query handler I loop over each patient's orders. For every order that matches, whether by the fAll flag or by ContainsSpecimen on the requested specimen id, I set found and add qe to m_DeviceMsgQue. An entry whose patient carries two matching orders therefore lands in the queue twice. The base class sends queue entries one at a time, so the device gets the same message twice. The existing comment even describes this once-per-order behaviour. I also need to change that comment.

The fix is to add qe only if m_DeviceMsgQue does not already hold it, checked with Find on reference equality. I still set found on every match. Breaking out of the loop is an alternative, but the guard also covers an entry queued earlier that is still waiting.

The base class is changing alongside this. It prepares a clone of a buffered entry, so the buffered order stays as the data server sent it, and it looks the buffered entry up by MessageUid. That keeps a single queued reference consistent.

A test should build one entry with two orders that contain the queried specimen and assert it is queued once. It should cover fAll the same way.